When the server updates a battle fighter so that only its shininess or sex changes and the sprite index stays the same, the on-screen sprite is not refreshed and keeps showing the old variant. The displayed sprite should always match the fighter's current shiny and sex state.

In the sync from the remote state, BattleEntity copies IsShiny and IsFemale (from remote.Sex == 2) and then assigns SpriteIndex when the remote index is non-zero. The comment on that branch says the SpriteIndex setter reloads only when the index changes. So if a fighter turns shiny, or its sex flips, while keeping the same index, nothing calls OnChangeSprite and the old image stays. One option is to make the setter always reload, but that would force a reload on every sync and undo its change-only guard.

Instead, I'll compare the old IsShiny and IsFemale against the remote values before overwriting them. If either differs and the index is unchanged, I'll call OnChangeSprite with the current index and the new flags, and then let the setter run as usual. If the index also changes, the setter already reloads, so the extra call is skipped and nothing loads twice. Index 0 keeps its existing path and is not reloaded. A test should check that a shiny-only or sex-only change on the same index triggers exactly one reload, and that an index change still reloads once.